The Dispose trace messages log at a severity taken from casting IMAGE_SIZE to TraceEventType, which is an image dimension, not a log level. Whatever IMAGE_SIZE happens to be, the level is arbitrary. These messages should log at a clear, intentional verbosity level so log filtering works predictably.

Both Dispose methods, the outer class's override and the nested class's public Dispose, call SimpleLog.LogLine with (TraceEventType)IMAGE_SIZE. IMAGE_SIZE is probably a pixel dimension constant, so the cast produces whatever enum value happens to share that number. It may not even be a defined TraceEventType member. So how these "::Dispose ()" lines get classified and filtered depends on an unrelated constant, and if someone changes the image size, the logging changes silently. I'm replacing the cast with TraceEventType.Verbose in both places. Dispose tracing is diagnostic noise, which is what Verbose is for.

I'll keep the message text, the GetType().Name prefix and the rest of each Dispose body as they are. IMAGE_SIZE keeps its actual image-size uses elsewhere in the file. I still need to check whether any other SimpleLog calls use the same cast. A test should check that disposing logs at Verbose and that the output no longer depends on IMAGE_SIZE.